With the default retrying request sender, having two requests waiting for a retry at the same time goes wrong. If one of them is cancelled, the other one can lose its retry, or the cancelled one can still be sent again. The fix should let each in-flight request's pending retry be cancelled on its own. Cancelling one request should stop only that request's resend, and every other request should keep retrying and get its reply. This matters because callers often have several requests out at once, for example across a dropped connection.

Right now DefaultRetryingRequestSender keeps one field, _retryDelaySub, for the retry timer. Each time a request schedules a retry, it writes its Observable.Timer subscription into that field and overwrites whatever another request stored there. The DoOnCancel handler on each SendRequest observable disposes that single field and sets it to null. So when the first request is cancelled while the second one's retry is pending, the handler kills the second request's timer, and the second request never resends. The first request's timer was already overwritten, so it still fires and sends again after its observer has gone away. The comment there admits the field is shared.

I want one subscription per request, keyed by the same ActivityId that _activeRequests already uses. I'll make it a dictionary of Guid to IDisposable. The retry path stores the timer under request.ActivityId. The cancel handler looks up that request's entry, disposes it and removes it. RemoveRequest also drops the entry, so finished requests don't leave stale disposables in the map. A list or a counter would not tie a timer to the request that owns it. The existing ActivityId key is the natural choice.

Edge cases: cancelling when no retry is pending should do nothing, which TryGetValue covers. A second retry for the same request should replace its own entry. The timer runs on Scheduler.MainThreadIgnoreTimeScale, so access is probably single-threaded, but I should confirm that. The test should fail both requests once, cancel the first, and check three things: the second one retries exactly once and gets "reply", and after the delay has passed the first one was sent only once.